The table wrapper classes in the Horizons Manufacturing Suite dictionary assembly each find their dictionary root differently. Some go through `base.root`, some through `this.root`, and the `IV_MRP_Qtys_Temp` wrapper reaches into `Microsoft.Dexterity.Bridge.Dynamics.root`. This ties every wrapper to how a particular base class exposes `root`. It also probably points one wrapper at the Dynamics dictionary rather than this one. Every wrapper, including the lot, COG and locations-to-not-use temp tables, should resolve its global or form-level table through the same `root`. Then the root is decided in one place and no wrapper silently looks elsewhere.

Each wrapper's table getter builds `wrappedTable` lazily the first time it is read. A null `formName` selects the global table from `Dictionary.Tables`. Otherwise the table comes from `Dictionary.Forms[formName].Tables`. The lookup is the same everywhere, but the prefix on `root` is not. In this file the four getters for `HMS_LocationsToNotUse`, `HMS_Lot_TEMP`, `HMS_Lot_Dtl_TEMP` and `HMS_COG_TEMP` use `base.root`. Most sibling wrappers use `this.root`. The `IV_MRP_Qtys_Temp` wrapper bypasses its class hierarchy and uses the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`.

The `base.` and `this.` qualifiers only compile while `root` is an instance member inherited from the base class. I want `root` to resolve by ordinary name lookup instead. That way it can come from a single definition reachable from every wrapper, most likely a static or otherwise shared member. If `root` does become static, `this.root` and `base.root` stop compiling, so the qualifiers have to go. Writing a new fully qualified path in every file would only repeat the `IV_MRP_Qtys_Temp` problem with a different name baked in. Dropping the qualifier keeps each wrapper independent of where `root` lives.

Behaviour should not change otherwise. The null check on `formName`, the caching in `wrappedTable`, and the table name strings all stay the same. Some getters index `Forms[formName]` without `this.` and others with it. That difference is harmless and I will leave it alone. The one real behavioural shift is `IV_MRP_Qtys_Temp`, which will stop using the Dynamics root. I still need to check that the table exists in this dictionary. The change has to cover every wrapper in the assembly, including ones outside this file. Whatever definition of `root` the bare name binds to needs a look, so that it resolves to this dictionary in every namespace the wrappers use.

A test should build each wrapper once with no form name and once with a valid form name. It should check that both paths return a non-null table from this dictionary's root, including `IV_MRP_Qtys_Temp`. It should also check that a second read returns the cached instance.